In the two methods that fill the HTML template's placeholders, the local variable that holds each generated barcode GIF's path is called `templatePath`. It never points to a template. It holds the path of a GUID-named barcode image saved in the temp folder. It then replaces the `#Tag` placeholder and is recorded in `generatedBarcodes` for cleanup. Sitting next to `htmlTemplate` and `resultHTML`, the name suggests a template file is involved, which misleads readers. The variable should be named for what it holds in both methods, and behaviour must stay exactly the same.

Both placeholder-filling methods loop over `objectTagValueList` and switch on `ot.Tag`. For each barcode tag (`Barcode90`, `Barcode901` to `Barcode904`, `Barcode`, and `Barcode1` to `Barcode4`) they do the same steps. They build a GUID file name and combine it with `tempFilePath` and a `.gif` extension. They call `GenerateBarcodePDFCode39Image`, vertically for the 90-series tags, and save the result as GIF. Then they dispose the image, substitute the path for `"#" + ot.Tag` in `resultHTML`, and add the path to `generatedBarcodes` so ClearTemp can delete it later. The path lives in a local declared as `templatePath` and reset to empty at the top of each loop iteration, alongside `fileName` and `imagePath`.

The trouble is only the name. The first method works on `htmlTemplate` and the second on `htmlTemplateToUse`, so a reader sees `templatePath` and reasonably assumes it locates the HTML template or some template file on disk. It actually holds the output location of a freshly rendered barcode. That confusion matters most around cleanup: a maintainer who sees `generatedBarcodes.Add(templatePath)` could wonder whether the template itself is being queued for deletion. Renaming the local to `barcodePath` makes each case read correctly. It also pairs naturally with `imagePath`, which the logo cases use for files in `bvlogoPath`.

The code plainly invites a bigger cleanup. Ten near-identical cases per method, duplicated across two methods, could collapse into one helper that takes the tag, value and orientation. I am deliberately not doing that here. A rename is mechanical and trivially reviewable, and it carries no risk of changing which tags get the vertical rendering or of altering replacement order. Folding the cases together is worth doing separately, where the orientation mapping can be checked on its own.

I have to be thorough so no stray reference to the old name survives. In each method that means the declaration, the per-iteration reset, and in every barcode case the `Path.Combine` assignment, the `Save` call, the `Replace` call and the `generatedBarcodes.Add` call. If any use is missed, the build fails rather than silently misbehaving, since the old identifier will no longer exist. I also need to confirm that `barcodePath` is not already used as a field, parameter or local in either method or the enclosing class. A clash would shadow it or fail to compile. `fileName` and `imagePath` stay as they are, and the logo branches keep using `imagePath` untouched.

Nothing else has to change. The variable is local to each method, so callers and ClearTemp are unaffected. The comments in the first method describe what the path is for rather than naming the variable, so they remain accurate. The misspelled "Temperary will save" comments stay as they are, to keep the change purely a rename.

For tests, the goal is to pin down that behaviour is identical. Given a template containing several barcode placeholders and a logo placeholder, the resulting HTML should contain, in place of each `#BarcodeN` tag, a path under `tempFilePath` ending in `.gif`. A file should exist at that path, and that same path should appear in `generatedBarcodes`. The 90-series tags should still produce the vertical rendering. Two barcode tags in one call should yield distinct file names. After ClearTemp runs, the recorded files should be gone.